When a mixture contains structured paste toners that the profile forbids, the check reports this by returning true, which callers can read as "passed". Conversion should instead stop with a clear "not supported by this profile" error, so users learn why it failed.

Right now CheckForForbiddenStructuredPasteDerivedToners returns whatever ContainsForbiddenToners reports for forbiddenDerivedStructuredPasteToners. So true means "forbidden toners found", and its doc comment says the same. That is backwards for a rule-style check with a ref Mixture and a RuleContext, which probably reads true as passed. A mixture with forbidden structured paste toners may then go on converting. I could invert the boolean, but false would only say that the check failed, not why. Raising ConversionNotPossibleException with the message "Structured paste toners are not supported by this profile." stops the conversion and tells the user why.

So the method throws when forbidden toners are present and returns true otherwise. I'll update the returns doc and add an exception tag. It's worth looking at how the other forbidden-toner checks in this class report, to keep them consistent. Tests should pin down two cases. A mixture with a forbidden derived structured paste toner throws with that exact message. A clean mixture returns true.